The preferences class keeps the location of its JSON settings file in a private static field named `Path_`. The trailing underscore exists only to dodge a clash with the `Path` class. It reads as a typo and breaks the file's naming style. Give the field a clear, conventional name. Loading and saving must behave exactly as before.

The field holds `Path.Combine(Dir, "preferences.json")`, where `Dir` sits under the user's ApplicationData folder in "EvvoBex". I can't call it `Path` without shadowing `System.IO.Path`, which the initializers for `Dir` and the field itself both use. That is probably why it ended up as `Path_`. `FilePath` says what the value is, fits `Dir` beside it, and avoids the clash. Another option would be to qualify every `Path` call and keep a field named `Path`, but that adds noise for no gain.

The field is private, so only its own uses need updating: the `File.Exists` and `File.ReadAllText` calls in the loader and the `File.WriteAllText` call in the save method. Behaviour stays identical. A corrupt or null file still yields fresh defaults, including `PrivacyAccepted`, and a failed write is still swallowed. This is a rename only, so a compile plus a quick save-then-load round trip of a preference value is enough to check it. It is also worth a search to confirm nothing reflects over the field by name.